The Segment class in the Nbis namespace stores its width, height, origin X, origin Y and rotation in fields with meaningless names like dt, du and dv, and each getter copies the value into a temporary first. This makes the class hard to read and maintain. Give the fields descriptive names and simplify the accessors, without changing the public properties or their behaviour.

Right now Segment keeps five private fields, dt, du, dv, dw (all int) and dx (float). They back the public properties Width, Height, OriginX, OriginY and Rotation, paired in that order. Every getter loads the field into a local called result and returns it, and every setter just assigns. Nothing here needs those names or the extra local. They only hide which field belongs to which property.

I'll rename the fields to width, height, originX, originY and rotation, and have each getter return its field directly. I'm keeping explicit backing fields rather than switching to auto-properties, so that the class keeps the same shape as NbisException and SegmenterParameters, which get the same kind of renaming. The public surface stays exactly the same: property names, types and get/set access. Callers therefore need no changes, although anything that reaches the fields by reflection by their old names still needs a look. A simple test should set each property, read it back, and check that the five values stay independent. The main risk is swapping two fields while renaming.